The stock-adjustment import sets the same Swedish description text, "återläsning av lager", by hand on both the inbound delivery and the outbound delivery. The label should be defined once and shared, so the two records cannot drift apart and the wording can be changed in a single place.

In the import loop, inleverans.Text and utdel.Text are both set to the literal "återläsning av lager". One case has a positive quantity and becomes a delivery in. In the other, Math.Abs turns a negative quantity into a positive one for the delivery out. The duplication is the problem. If someone edits one copy of the literal, the other keeps the old wording. Anything that later matches on this text, such as reports or searches, would then miss half the adjustments.

I'll add INFO_ADJUSTING_STOCK to the existing Constants class and reference it in both places. I'm choosing the shared Constants class over a local const in this controller because other modules probably need the same label. I should check for any other places in the project that use this literal and switch them to the constant too. The constant must keep the exact text, with its å, so stored records stay identical. A test should check that both the inbound and the outbound path produce the same Text value.